On the animal unlock menu, the back button is hidden while the first panel is showing, but it still reacts to taps. A player who presses that invisible spot can trigger back navigation. On the first panel the back button should stay inert until it is actually shown.

The scene builder creates btn_Back and btn_Next with a CanvasGroup. For back, it only sets alpha to 0, so the button is invisible on the first panel. It still receives raycasts and remains interactable, so a press on it still reaches the OptionsUnlockMenu click handling. I plan to keep a reference to back's CanvasGroup and also set interactable and blocksRaycasts to false. That makes the starting state match the look. I prefer this to deactivating the GameObject, because the menu probably drives the buttons through the CanvasGroup.

I still need to check that OptionsUnlockMenu turns interactable and blocksRaycasts back on when it shows back on later panels. If it only fades alpha, back would stay dead after advancing. A test should assert that pressing btn_Back fails while the stag panel is showing.